The steering tutorial test in RewardsTests moves the ship by calling EventManager.UpdateXAcceleration directly. That skips the touch screen the player actually uses, so a broken link between the touch screen and steering would go unnoticed. The test should steer the way a player does, with a sideways drag on the HUD's touch screen.

Right now the test builds the HUD and its controls and starts the SteeringTutorial. It then calls EventManager.UpdateXAcceleration(0.5f) and runs the engine for 3.5 seconds, expecting page 3 and an active Target. That proves the tutorial reacts to an acceleration event. It does not prove that anything on screen produces that event. The comment already says "steering on the touch screen", but nothing in the test touches a screen.

I'll put a TouchPanel under the HUD's "NewControls" object, the way the scene holds it. Then I'll feed it a PointerEventData whose delta is purely horizontal (40, 0) through OnDrag. That exercises the real input path: the drag has to become steering, and three seconds of that steering have to advance the tutorial. I'll keep the same run time and the same page and target assertions so only the input source changes. The panel must be added after the controls are switched on. I still need to check whether TouchPanel keeps steering after one drag or needs repeated drags over the 3.5 seconds.